The data manager still talks to the database through SQL Server's client library, but the back end is moving to PostgreSQL. The install data class calls usp_Install_insert and reads a HasBeenInstalled flag, so it cannot run against the new server until it speaks PostgreSQL. This class should work on PostgreSQL the same way it works today. Inserting an install should still return the new install ID as an int, and the installed check should still give a plain boolean. That keeps callers unchanged while the other data classes move over alongside it.

Today the install insert opens a connection from GetConnectionBase and builds a stored-procedure command for usp_Install_insert. It adds typed parameters: an output @installID as Int, then inputs @addby (Int), @NextSvcDT and @InstDT (DateTime), @VehicleID (BigInt) and @UnitID (Int). It runs the command with ExecuteNonQuery. The comment says the output is typed Int so its value can be cast straight to int. The installed check reads HasBeenInstalled through SQLReader.GetSqlValue and passes that to cNull.ToSysBoolean. The problem is that this whole file depends on System.Data.SqlClient, and the back end is moving to PostgreSQL.

I'll swap the provider in place rather than rewrite the calls as plain SQL text or go through an ORM. The other data classes in this move keep the same shape with Npgsql types: the invoice save, the recurring payment card calls and the MMU status call. Keeping the stored-procedure structure means the callers and the output-parameter flow stay as they are. So SqlConnection and SqlCommand become NpgsqlConnection and NpgsqlCommand, and each SqlDbType maps to its NpgsqlDbType: Int to Integer, BigInt to Bigint, DateTime to Timestamp. Keeping @installID as Integer matters because the later cast to int depends on it. GetSqlValue returns SQL Server-specific wrapper types, so that call has to become GetValue, which returns plain CLR values that ToSysBoolean can probably handle directly. GetConnectionBase must now return an NpgsqlConnection, which is a change in the shared base and still needs a look.

There are some edge cases. Timestamp without time zone matches how DateTime values were sent before, but I should check how the new procedure declares those columns. The old code may have relied on GetSqlValue returning a SqlBoolean, and if HasBeenInstalled comes back null, GetValue returns DBNull; I need to confirm ToSysBoolean handles both. Whether Npgsql matches the "@"-prefixed names to the PostgreSQL function's parameters, and how the function returns installID, depends on how usp_Install_insert is defined on the new server. That needs checking against the migrated function.

A test against a PostgreSQL instance should insert an install and assert that the returned ID is a positive int matching the new row. It should also check that both dates round-trip unchanged. For the installed check, it should assert true, false and no-row cases, plus a null flag if the column allows one.